The shuffle "maximize artist variety" option is being dropped from the remote, but the user-preferences class still reads and writes a ShuffleMaximizeArtistVariety entry in the profile's Device section. The leftover property and its entry name should go. The header comment should then describe only what the class still stores: device timeouts, contrast and My Music menu choices. That way the preferences code no longer carries a setting nothing uses, and the description stays accurate.

Today the static ShuffleMaximizeArtistVariety property stands apart from the other preferences. Its getter parses a bool from the Device section, falling back to bool.FalseString and returning false on any exception. Its setter compares against the current value and writes value.ToString() under a lock on m_settings. Unlike the enum-backed properties it raises no Changed event, as its own summary says. The entry name lives as a constant beside SleepTimeout and Contrast in the Entry class.

Since the shuffle option is going away, I am taking out the property, its entry constant, and the mention of shuffle mode in the file header. I could keep the getter as a dead compatibility stub. But nothing should depend on it once the feature is gone, and a stub would keep the misleading header alive. A value already saved in a user's profile is simply left behind. No reader asks for it, so it is harmless, and I am not writing a cleanup pass for it. Contrast and the timeout properties keep their existing bodies and their RaisePreferencesChanged calls.

Alongside this, the prompt interface loses both ClosePromptIfDisplayed overloads, and other files change too. I still need to search the project for any remaining use of UserPreferences.ShuffleMaximizeArtistVariety or the entry constant, probably in the shuffle menu or playback code, so the build stays clean. A test should check that the Contrast and timeout getters still return their defaults on missing or unparsable entries, and that their setters still persist and raise the Changed event.